Two calculator behaviours have no checks, and I'm not confident either is right. Mixing ingredients that have a melting point, such as cocoa powder added to milk, should give a plain weighted mix when both sides are below that melting point. No melting effect should push the result outside the two input temperatures. Separately, the ice cream's density should fall as overrun adds air. Both need tests that pin them down.

The calculator job tests already drive MixTemperatureForm by setting its private text boxes, m_T1 and m_T2, and invoking Calculate. For heat transfer they build a recipe with Mix() and work from an IceCreamRecipe. I want a mix-temperature case where one side carries a melting point: cocoa powder (100) at 20 °C mixed into whole milk (500) at 25 °C. With ICCForm.Celsius set, m_Result must land between 20 and 25. If the routine counted latent heat for something that never reaches its melting point, the result would probably fall outside that range. I'm checking a range rather than an exact figure so the test doesn't depend on particular specific heats. The form is disposed through using, as elsewhere.

For density, I'll copy one recipe and ask CalculateDensity(-10) at overrun 25 and at overrun 100. At 100% overrun the volume doubles, and at 25% it grows by a quarter. Both calls use the same temperature, so any frozen-water effect cancels. The ratio d100/d25 should be 1.25/2, compared to three places. If CalculateDensity ignores Overrun, this fails. The surrounding code still needs a look to see whether it does.